The device code that saves objects and validates register ranges uses misleading loop-variable names. An object node is called `telegram` in one loop, although it comes from a telegram node's branches and is not a telegram. In the overlap and limit checks it is called `knode`, a name whose meaning is unclear. Related code elsewhere has similar mix-ups and a misspelled parameter. Readers of the validation logic have to work out which node level each name refers to. I want consistent, accurate names throughout, with no change to saved XML or to the warnings and errors produced.

The device class walks a two-level tree: the device's branches are telegram nodes, and each telegram node's branches are object nodes. In the save routine the loop iterates `telegramNode.Branches` as `ObjectNode`, but the loop variable is named `telegram`. Each element has its `DeviceID` stamped and is saved under that name. Read quickly, `telegram.DeviceID = DeviceID` suggests the telegram carries the id, which is wrong. In the validation routine the same kind of element is called `knode`. That name does not say what the node is, and it appears in roughly a dozen places across the overlap warnings and the JBus and Modbus limit errors.

The fix is a plain rename. Both loops get the name `objectNode`, which matches the declared type and sits naturally beside the outer `telegramNode`. I am not touching the loop types, the `as ObjectProperties` cast, the register-marking switch or any of the conditions. The thresholds stay exactly as they are: 65534 and 65535 for 48-bit, 65533 and 65534 for 64-bit, and the message ids 2606, 2608 and 2612 through 2616. Renaming the collections or pulling the checks into a helper could also be argued for, but that would mix a behavioural risk into what should be a readability pass.

I need to check that the new name does not collide with anything already in scope. In the validation method the only enclosing loop variable is `telegramNode`, and the locals inside the body are `properties` plus the type flags, so `objectNode` is free there. In the save method, `telegramNode` is referenced but not declared in the lines I am editing. I should confirm it is not also called `objectNode` somewhere up the scope chain, and that no field named `objectNode` would make the local misleading. The comment about stamping the id before each save still reads correctly with the new name.

The same naming problem shows up in neighbouring code, and I will fix it in the same pass. Where a new object is added next to an existing one, the parent's parent is held in a variable called `objectNode` even though it is the telegram node, so it becomes `telegramNode`. The configuration save method has a parameter spelled `appliationSize`, which becomes `applicationSize`. Any callers that pass it by name would need a look, though positional calls are unaffected. The object properties' attribute builder names its list `xml` although it holds only attributes, so it becomes `attributes`. In `FetchVIB` the local `vif` holds the "Vib" attribute, so it becomes `vib`. Every one of these is local to its method.

Since nothing observable should change, the tests should pin down behaviour rather than names. Saving a device with several telegrams and objects should produce the same XML as before. Each object element should carry the device id as uppercase hex of at least two digits, with attributes in the same order. A validation fixture should keep producing the same warnings and errors, with the same property name, message id and count. Useful cases are overlapping registers, for example two 32-bit objects one register apart, and objects placed at the JBus and Modbus upper limits for each width.

I also need to confirm that the project still builds after the parameter rename, and that no reflection or data binding refers to the old local or parameter names. That is unlikely for locals, but the names are cheap to search for. If both checks come back clean, the change stays cosmetic, and the register checks read in terms of object nodes inside telegram nodes, which is how the data is actually structured.